Typing "2,5" as a purchase quantity is silently read as 25 instead of being refused, so a user who writes a comma decimal can order ten times what they meant. A comma should trigger the usual "must be a number" alert, as it should on the donation page.

The quantity handler parses _desiredQuantityEntry.Text with NumberStyles.Any and the invariant culture. The comment says a comma decimal separator fails to parse, but Any includes AllowThousands. Under the invariant culture the comma is the group separator, so "2,5" parses as 25 and goes on to checkout. The donation amount handler has the same flaw. That handler also hardcodes "usd" rather than using the article's own currency, so I am fixing it alongside.

I am keeping the invariant culture, since that is clearly the intended contract, and narrowing the style to NumberStyles.Float. Float allows surrounding whitespace, a sign, a decimal point and an exponent, but no thousands separators or currency symbols. A comma then makes TryParse fail, and the existing QuantityShouldBeInNumericFormat alert fires. I will reword the comment so it explains the real reason. A test should type "2,5" and expect the "must be a number" alert next to the existing "abc" and "2.5" cases. The donation test should check "12,5" the same way.